In the ViewModel that copies GenICam port parameters to other channels, the Integer and Enum branches of the type switch share one `Int16` temporary declared inside the Integer case. This scoping across cases is fragile and confusing. Each branch should read its value on its own, with the copy behavior unchanged.

Right now the Integer case declares `Int16 a1` from `myPort.Integer[pname].ValueInt16` and turns it into `value` with ToString. The Enum case then assigns to that same `a1` from `myPort.Enum[pname].ValueInt16` before building `value_2`. In C# every case section of a switch shares one scope, so this compiles. But the Enum branch quietly depends on a local declared in a different case. Reordering or removing the Integer case, or wrapping it in braces, would break the Enum case. The temporary is also only used once per branch.

I'll make each case read `ValueInt16` and call ToString directly into its own string, and drop `a1`. That keeps the same values flowing into `value` and `value_2`. So the `Channel_enable` handling and the loop calling `WriteProcess(pname, short.Parse(CopyList[i]), value_2)` are unaffected. Giving each case its own braced scope would also work, but inlining is smaller. The `value`/`value_2` naming probably exists because of the same shared scope, so I'll leave it alone. Any test should confirm that Integer and Enum parameters still copy the same strings to every target channel.